On the Employees form, adding a new employee fills in the wrong key, and deleting a manager marks that manager's direct reports as deleted too. Because Employees relates to itself through ReportsTo, it is being handled like an ordinary parent/child link. Adding a row should only copy keys from real parent tables, and deleting a manager should leave the reports' rows alone.

When an item is added, the handler walks every relation in BaseTable.ParentRelations and, for each parent table, scans its rows and copies parent key values into the new child row. For Employees, one of those relations is EmployeesEmployeeIDEmployeesReportsTo, and its parent table is Employees itself. So the loop goes over the very table the row is being added to and copies an EmployeeID into the new row as if it came from a parent. That is wrong. I'll skip any relation whose ParentTable equals its ChildTable. That is better than special-casing the relation by name, because it also covers any other self relation. Real parents are still handled as before.

The delete cascade has the same root cause. The self relation gets a default foreign-key constraint, so removing a manager's row cascades onto every row whose ReportsTo points at it. I'll set the relation's ChildKeyConstraint.DeleteRule to Rule.None right after adding it. I'm leaving the other relations' rules as they are. EnforceConstraints is already false, so orphaned ReportsTo values are tolerated.

Tests should check two things. Adding an employee must leave EmployeeID and ReportsTo untouched by the parent copy. Deleting a manager must leave the reports' RowState unchanged.